The wake-email test in CommsTests builds its own path to the comms service log by climbing five directories up from the WebApp assembly location. That breaks if the build output layout or the log location changes, and it repeats knowledge other tests probably need. The test should find the service log the same way the rest of the suite does.

Right now M30_WakeEmailServiceReachesTheServiceOnItsConfiguredPort computes a local logFile. It takes the directory of GetType(WebApp).Assembly.Location and appends "../../../../../.run/commsservice.log". It then counts regex matches of " SvcConfig1 WAKE from 127\.0\.0\.1" in that file before and after calling wakeemailservice. The counting logic is fine. What is fragile is the hard-coded relative climb: it assumes a fixed depth between the test binaries and the .run folder. If another test also needs the log, that knowledge gets copied around.

I want the test to read a shared ServiceLog member instead, probably defined once on the test class or a shared fixture, and leave the regex, the before count and the sleep untouched. I still need to check that ServiceLog exists and resolves to the same commsservice.log file the service writes to. Otherwise the wake count never increases and the test fails for the wrong reason. The test should still pin down that exactly one new WAKE line from 127.0.0.1 appears after the call.